Several native container and handle types in the interop layer have short, meaningless names: std.de, std.vn, std.dn, ATL.vq (with its nested CNode) and fx. Anyone reading Module1 or the container tests has to remember that std.de is the vector of SmjCaptureDestinationInfo, that std.dn is the unique pointer to a CmjCliObjectHolder, and so on. That makes the code hard to review and easy to misuse. These types should carry names that say what they hold. The rename must keep the memory layout and behaviour exactly as they are, and the tests and the sample program should use the same names.

Module1 works on raw native structures through typed pointers. Their shape lives only in the offset arithmetic. CopyVector zeroes three ints at offsets 0, 4 and 8, then treats offset 4 of the source as "last". It shifts the byte span right by 4 because each element is 16 bytes. ConstructAtlMap fills a 48-byte ATL map, and GetNextValue casts a position to a node. MoveHolder and MoveConstructBridge move a single holder pointer and null the source. GetObjectTarget and SetObjectTarget read through an fx pointer at offset 4 of the holder. None of these rely on the type names, which are only tags on the pointers. The trouble is purely that the tags say nothing.

I want each tag to name what the code already shows it to be. std.de is the vector over SmjCaptureDestinationInfo, so it becomes std.vector_SmjCaptureDestinationInfo. std.vn is the vector over SmjCCLItemInfo, so it becomes std.vector_SmjCCLItemInfo. std.dn owns a CmjCliObjectHolder with move-and-null semantics, so it becomes std.unique_ptr_CmjCliObjectHolder. ATL.vq becomes ATL.CAtlMap, keeping its nested CNode, and fx becomes gcroot_Object. I flatten the template arguments into the name with underscores instead of nesting namespaces or adding generics. C# can't express these native templates, so one struct per specialisation is the honest form. It also matches ATL.CSimpleStringW, which already reads that way. I leave the other short tags such as std.ea and std.et alone for now, because their meaning is less clear-cut. Allocate((std.ea*)self, ...) still casts the renamed vector to std.ea, and that cast should keep compiling.

This change touches only names. Every offset, the 16-byte element size, the 268435455 max size and the E_FAIL on a zero position stay as they are. The risk lies in the call sites, not the layout. The unique_ptr is sometimes reached as a field at offset 4 inside the bridge, as in Program's ResetPointer call on bridge + 4. The gcroot is reached at offset 4 of the place holder. Those casts have to be renamed along with the direct uses, or they won't compile.

Every reference has to move together: the struct declarations and the Module1 signatures for CopyVector, ReserveCapacity, GetMaxSize and both DestroyContainer overloads. Also ConstructAtlMap, GetNextValue, FreeNode, FindNextNode, MoveHolder, MoveConstructBridge and ResetPointer. Then the OneDrive, SharePoint and MindManager Cloud download paths, the callback-registry lookup in CallbackTests, the sample Program, and ContainerTests. Because DestroyContainer is overloaded on the vector type, the two vectors need distinct new names so overload resolution still picks the right one. I also need to check whether anything else uses these names through reflection or strings, since the compiler won't catch those.

The existing ContainerTests are the right guard, and their assertions stay put. After copying three destinations, the sentinel 0x5151 in the fourth int of the built vector must be left intact. The item vector must keep its items as it grows past capacity. The map must still show 38 and 0 at ints 6 and 7 after construction, and it must reuse a freed node. MoveHolder must leave slots[2] null and slots[1] untouched, and ResetPointer must dispose the owned object exactly once. Only the pointer casts in these tests change.